Tests cannot yet exercise the character editor's armory. The test content has no way to put a real item into the item listing, so a test that makes a character, picks a perk and puts on armor, then saves it, has nothing to add. Tests need a simple way to declare such items.

The content helper builds entities and tile sets from prefabs registered under listing paths. It has nothing for items, so the armory list stays empty and no armor can be equipped in a test. I mean to add a helper that makes a holder prefab with an ItemHolder under "Items_MP/<name>". It sets the item's assetID, type and display name, lists it under Items_MP, then reloads the item prefabs through AssetDB.LoadItemPrefabs so the armory sees it. Every model ID points at the shipped blank model, 0x00020001, which spares each test from needing art.

Other parts of the test setup need work too. The editor rows need drag sources and click listeners. The game needs a unit prefab for the preview, and barracks preview objects so that saving can return to the barracks. The test should check that the saved character keeps the FastReload perk and that its armorRef.itemID matches the vest.